Loading a saved setup leaves the seabed and output lists without a sensible current selection. Reloading into an existing setup also duplicates its outputs instead of replacing them. After a load, each list should hold exactly the saved items, with its first item selected.

In this loader, each list first reads itself, which gives it its count and items. Then for each entry it looks up the matching subsection and calls ReadDataDummy on that item. Any item the list's own load selected probably doesn't survive the rebuild, so CurrentObjectID ends up pointing at nothing useful. Separately, the output list's ReadDataDummy appends to whatever is already there, so it never clears first. The seabed list's version does clear. So a second load into the same root grows OutputList.

I'll fix the selection here, after each list's per-item reads finish. I'll set CurrentObjectID to the first item's ObjectID, or to Guid.Empty when the list is empty. I'll also make the output list clear itself before reading, so that its count matches the saved one. The test should check that both lists select their first item after a load. It should also save and load again into the same setup and assert that the output count stays at the saved two.